The printed settlement sheets show the wrong pre-settlement account balance. "Balance" is what remains in the account after the settlement, so the balance before it must be larger by whatever the settlement took from the patient's own account. Today the figure is lower instead. For example, an account left with 968.1 after paying 31.9 should show 1000 on the sheet. This matters because the sheet is handed to the patient and checked against their account.

In this form, BalanceBefore is built as Balance minus AccountPaySumamt plus AccountMutualAidAmount. That has the sign backwards. Balance is the balance after settlement. The account payment left the account, so it has to be added back. The mutual-aid part of that payment was drawn from a family member's account, not from the patient's, so it has to be subtracted from what I add back. The correct expression is Balance + AccountPaySumamt − AccountMutualAidAmount. With 968.1, 31.9 and 0 that gives 1000. The existing comment's example (500, 120, 20 → 600) doesn't even match the old formula, which would give 400, so I'll rewrite the comment with the new example. I'm keeping the direct field reads through JsonHelper.getDestValue. The value still isn't multiplied by a bill-direction factor, as far as I can tell here.

Another form computes BalanceBefore with the same wrong expression and needs the same fix so the two sheets agree. A test should set Balance=968.1 and AccountPaySumamt=31.9 on a settlement row. It should then design a city-list report that prints ChinessSummat.BalanceBefore and assert that "结算前余额1000" appears in the printed output. While in the tests, I'm also tightening the cancellation-upload handler. A positive record currently only shows a warning and is still reported. It should stop after the "请选择退费负记录！该记录为正交易记录" message, and a test should assert that this message is the only dialog shown when it is run on the settlement record.